The V4003 C# rule passes its verbose message resources to the diagnostic-reporting helper under a parameter name the helper no longer accepts, so the rule does not compile against the updated reporting API. It should build and keep reporting the same verbose lambda-capture messages.

In V4003CSharpRule, both the interprocedural path and the direct captured-variables path create a diagnostic with a formatted short message, a Level, and a named argument `message:` carrying the verbose resource string (AnalyzerResources.V4003MessageInterproceduralVerbose or AnalyzerResources.V4003MessageVerbose). The reporting signature is being changed elsewhere so that this slot is called `verbMsgFormatString`. The new name says the argument is a format string for the verbose message, not a finished message. Because the call sites use a named argument, the old name no longer binds and the rule stops compiling.

The simplest fix is to rename the named argument at both call sites. I keep it named rather than switching to a positional argument, because the optional parameters around it could shift. The resource values and the short-message formatting stay exactly as they are. Other rules that call the same helper with `message:` probably need the same rename, and I should search for them. A test should confirm that V4003 diagnostics still carry the expected verbose text in both the interprocedural and the direct-capture cases.